Across the TLS code there are many casts the compiler does not need, such as `(ArraySlice<byte>)` wrapped around a value that already has that type. They make these paths harder to read and review. Remove them everywhere, with no change in behaviour.

In the hybrid key-share method, each hybrid group builds `combined` in the same way. It takes `GetSharedSecret` from the ML-KEM key pair and from the classical pair `ghwyu`, joins them with `ConcatWith` in the order that group requires, and returns `(ArraySlice<byte>)combined.Clone()`. The cast is probably there because `Clone()` already returns an `ArraySlice<byte>`, which I still need to confirm. If it does, the cast adds noise and nothing else. The `(sgkzn)(object)peer` double cast is a different case, since it goes through object to reach a concrete type, so I leave it alone. I also keep the concatenation order of each group and the `ArgumentOutOfRangeException` default branch exactly as they are.

This is part of one sweep over several files. It drops casts on `gmdog.ykied` results, `(int)` on values that are already int or widen to int implicitly, `(IEnumerable<T>)` before LINQ calls, and `(object)` on format arguments. I keep any cast that is a real conversion. Examples are the `(ArraySlice<ushort>)` applied to `ToArray()` results and the `OneOrMany` casts inside the conditional. Removing those would break the build or change which overload is picked. The compiler is the main check here. For tests, the existing hybrid key-agreement tests should still give identical shared secrets.